On devices set to a locale that uses a comma as the decimal separator, such as German or French, the city scene's camera rotation and field of view come from config but are misread. Values like "45.5" parse wrong or fail. The camera setup needs to read these config numbers the same way on every device locale.

In initCamera, I split the camera_rotation_city config string on commas into three parts and call float.Parse on each part. I also call float.Parse on camera_fieldOfView_city. Plain float.Parse uses the current thread culture. On a comma-decimal locale, a decimal point in the config text is probably treated as a group separator, so "45.5" comes out wrong, or the parse throws FormatException. The config data is authored with '.' decimals no matter where the game runs, so parsing should not depend on the device. Passing CultureInfo.InvariantCulture to each call is the smallest fix. Changing the thread culture globally would also affect UI formatting elsewhere.

Every other scene's camera init uses the same parse pattern for the pve, pvp, crysis and city keys, so those need the same fix. Other float.Parse calls on config values in the project still need a look. A test should run under a culture like de-DE and check that "30.5,0,0" gives the expected Euler angles and that the field of view value parses to the same number as under the invariant culture.